Several bugs in the main game screen need fixing. With the store turned off, the result sheet fails to load because it still wires up a "buy" button it never created. On low-memory devices, an active field or flame effect draws the background into an off-screen target that is never shown. The result stamp's zoom-in has the wrong scale and fade. Pressing Back during the result count skips saving the result, so the level never unlocks. The rubin count is measured with the wrong font. Render targets and sensor handlers leak across re-inits, restarts and deaths.

I'll start with the result sheet, where two bugs combine. In the outcome animation, the comment says the stamp shrinks from scale 5 to 1 and fades in between outcomeTimer 120 and 130. The code subtracts 130, though, so across that whole range the offset is negative. Scale comes out above 5 and startFade is below zero. Subtracting 120 gives scale 5 and fade 0 at 120, and scale 1 and fade 1 at 130, which is what the comment describes. The Back handler has the second bug. When wheel_is_done and outcomeTimer is between 1 and 501, it jumps straight to 501. That skips the step at 130 where the result is settled, so a player who presses Back during the count gets no unlock. If I set it to 129 instead, the next draw moves to 130, settles the result, and then freezes at 501. Keeping the existing path means the settling logic lives in one place and isn't duplicated in the Back handler.

Next, the store-disabled case. The "buy" button on gameOverUI is only added when General._isStoreEnabled is true. The setSoundEffect call and the Clicked subscription run unconditionally, and with the store off getControl("buy") probably returns null, which crashes the load. The fix is to move both calls inside the if block. The shop screen has the same pattern and gets the same treatment there, including a null-conditional on setPushEffect.

The background distortion has a mismatch between its two guards. The block that ends the batch and switches to backgroundEffect checks only fieldActive || flamesActive. The later block that draws the target back out also requires !lowMemoryDevice. So on a low-memory device with a field active, the background goes into a target nobody draws, and the effects aren't initialised there anyway. The simplest fix is to give the first block the same low-memory condition, so both sides agree and that device falls through to the plain background draw.

Then there are the leaks. init() allocates a new RenderTarget2D every time without disposing of the previous one, so I'll dispose of any existing target first, using a null-conditional for the first call. The screen manager's init needs the same care for its own targets. On restart and in die(), the screen is abandoned, but it probably stays subscribed to accelSensor.CurrentValueChanged, which would keep it alive and feed it readings. Restart also doesn't remove the particle systems the way die() does. I'll unsubscribe AccelerometerReadingChanged in both paths and call removeParticleSystems() on restart. It's worth checking whether any other exit path subscribes or unsubscribes the sensor, so a screen isn't left double-subscribed or never subscribed.

The rubin counter is drawn with newFont_big but right-aligned using sf.MeasureString, so its position is off by the difference between the two fonts. It should be measured with the font it is drawn in.

For tests, the key case is pressing Back while the sheet counts: wait until wheel_is_done and outcomeTimer is past 60, press Back, wait for outcomeTimer to reach 501, and assert that game1LevelsUnlocked went up. A second test should turn off _isStoreEnabled and check that the result sheet and the shop both load. The same test can check that a low-memory device with the field active still draws the background to the screen. The transition tests for the screen manager's fade and none effects sit alongside these, but they cover separate behaviour.